The skill cooldown controller is hard to follow because its working variables have throwaway names: a time-span field called temp, a loop counter called i, a loop item called item, and a fraction called pro. Anyone reading the cooldown or finisher logic has to work out from context what each one holds. I want these names to say what they mean, in line with the naming cleanup going on in the neighbouring scripts. Cooldown timing, the mask fill, and when the finisher fires must all behave exactly as they do now.

Today the controller keeps a TimeSpan field named temp. It holds the gap between dateTimeCost and DateTime.Now, and three places turn it into calculateTime from its Seconds, Minutes and Hours parts: skill use, the reset path, and Update. Skill use also counts active entries in OpenAni.instance.skillLabelShow with a counter i over elements called item, and calls OnSkillUse(1) once the count reaches 4. In Update, a local pro holds the fraction of the cooldown that has passed. It drives mask.fillAmount and hides the time and mask objects once it reaches 1. None of these names tells the reader what the value is, and the comments have to make up for it.

I rename the field to remaining, because it is the time left until dateTimeCost. The counter becomes shown and the loop variable label, since what is counted is visible skill labels. The fraction becomes progress. This is a naming pass only. I leave the arithmetic, the comparison against 4, the break, and the progress >= 1 check as they are, so nothing about timing or visibility moves. I also drop the explicit float cast on calculateTime inside the progress expression. The left operand, (float)timeCost * 60, is already a float, so the subtraction is done in float anyway, as long as calculateTime is an integer or float field. I should confirm its declared type before removing the cast. The existing comments about dropped days and the negative default on the reset path still describe the code, so they stay.

temp is a private field, so renaming it touches only this class. I should still search the project for reflection or serialized references to it, though that is unlikely for a TimeSpan. The other scripts being tidied (Ratio, HpCtr, OpenAni, HpPool) get the same treatment there, but that work is independent.

A check should pin down behavior, not names. After a skill use the mask should start near full and shrink as time passes, and the time and mask objects should be hidden once the cooldown elapses. OnSkillUse(1) should fire exactly once when the fourth label is active. After a reset, calculateTime should be at or below zero and the countdown should not run.